The menu panel's selection handler copies the button array into a local variable for no clear reason, which adds noise to a small method. It should read plainly from the field, while still leaving exactly the clicked button selected and all others deselected.

Right now PanelButtonOnOnSelected stores _menuPanelButtons in a local variable and then loops over the array through that reference. For each index it calls SwitchSelectionActivity, passing true only when Equals(panelButton, ...) matches. The alias adds nothing I can see, so I'll drop it and index the field directly in both the bound check and the body. The comment about exactly one button staying selected stays as it is.

There is one subtle difference. The field is now read on every iteration instead of once. If something reached from SwitchSelectionActivity ever reassigned _menuPanelButtons partway through the loop, the loop would switch to the new array. I'd probably want a quick look at whether anything reassigns the array at runtime, though that seems unlikely. A test should confirm that selecting one button leaves only that button active and deactivates all the others.